The block-blast agent does not play on its own. After a set of blocks arrives, nothing is placed and nothing earns reward. The end-of-game check only runs when something calls the agent's new-blocks hook by hand. I want the agent to place blocks during normal frames and be rewarded for it. It should also detect "nothing fits" by itself, with both the high-flow and the simple block provider.

Today the test starts a HighFlowBlockProviderAgent and lets the first set arrive. It clears Grid.currentBlocks and checks that a fresh set of three shows up. It then lays a lattice, spawns a 3x3 and calls BlockBlastAgent.OnNewBlocksProvided directly to make the episode end. That direct call hides the real gap: in ordinary frame flow the agent never acts on the blocks it receives. It probably only reacts when that method is invoked from outside. I want the agent to act on each frame: pick a block from currentBlocks, place it and collect a placement reward. When no block in hand fits the grid, it should end the episode from that same step.

The test should pin down several things. One frame after the first set arrives, the provider gets a reward equal to 0.02 × the first shape's cell count × 0.25. Starting a SimpleBlockProviderAgent should also bring a new set of three after clearing. An unplaceable 3x3 on the lattice should end the episode after a plain Engine.RunFrame. The provider wiring between the two agent kinds probably needs a look so both feed the block agent the same way.